Deleting the last setups inside the setup folder also deletes the setup folder itself once it is empty, because the cleanup of empty folders keeps climbing one level too high. The setup folder should always stay, even when it is empty, since the rest of the program expects it to exist.

In the empty-folder cleanup, a folder with no subfolders and no files is deleted. The code then walks upward with Path.GetDirectoryName and removes parents while they are empty. The loop runs until currentFolder equals the parent of setupFolder, so the last folder it can delete is setupFolder itself. There is also a second way in: if currentFolder is setupFolder and it is empty, the first check deletes it directly. The comment even describes this behaviour as intended, but it is what removes the setup root.

I am closing both paths. The first check gets an extra condition, currentFolder != setupFolder. The loop now stops when the parent of currentFolder is setupFolder, so the walk ends at setupFolder's direct child and never goes above it. I will reword the comment to say that setupFolder always stays.

Both checks compare path strings exactly. A trailing separator or a difference in case between setupFolder and the paths from Directory.GetDirectories could stop the walk from ending where it should. I will probably check how setupFolder is built.

A test should delete the only setup in a nested folder. It should then assert that the emptied subfolders are gone while setupFolder still exists. The existing DeleteAndCleanups test probably needs a look to match this.